When a text with decimal points is shown on a DigitalLED, for example "1.5" after "8888" on a four-digit display, the last cell keeps its old digit lit. It should go unlit. A point joins the cell before it, so it should not count as a cell of its own.

OnPaint copies showText and pads it with spaces while its length is below digitNumber, so that every cell gets drawn and unused trailing cells are painted unlit. That length counts every character, including '.', yet a point lights the decimal segment of the preceding cell rather than taking a cell. So "1.5" has length 3 but uses only two cells. On four digits only one space gets added, and the fourth cell is never repainted. After "8888", the stale 8 stays lit there.

The fix is to make the padding loop compare the length with the points removed (showText.Replace(".", "")) against digitNumber, and to update the comment. I'm leaving the drawing code alone. Text that already fills the cells, such as "1234..", needs no padding and so is unaffected. A null text still pads to all blanks. The copy is still what gets padded, so ShowText reads back as it was set.

The test should paint "8888", then "1.5", and assert that cell index 3 is fully unlit.